In the headless host, several objects that the game code switches on end up treated as hidden, because the host files them under a panel that the same code switches off. At an NPC, the trade, craft, book, guild and arena buttons are affected. So are the guild's entry view button and, at a crafter, the refusal shown for an item of the wrong type and the execute button. A player driving the game through the host cannot see or use these. They should show whenever the game shows them, so crafting and the NPC menus can be played and tested.

The host keeps a `shown_in` table mapping an object name, or a name pattern ending in `*`, to the panel it really belongs to. This overrides the default, which its comments describe: a handler's views are each a panel followed by its objects in the code's declarations. The table already fixes cases like the fight intro's monster types and warning, and the map's choice header. What it lacks are the objects the code shows while it hides the panel they follow. The NPC's Train, Shop, Craft (plain, secondary, tertiary), Books (same three), Guild and Arena buttons are shown from the dialogue by `topic_clicked` and `display_followon_buttons`. The guild's `GuildEntryViewBtn` sits beside its info view button. The enhancement view hides the details and the strength-dexterity panel as it shows `EnhItemWrongTypeWarningText` and `EnhanceExecuteButton`. With the declaration-order rule these inherit a hidden parent, so they are active but not active in the hierarchy.

I can either change the ordering rule, or reorder how objects are grouped per handler, or add entries to `shown_in`. The table is the mechanism the host already uses for exactly this kind of exception. A general rule change would shift every other handler's grouping, which I don't want to reopen. So I add explicit entries. The NPC buttons go under `NPCScreenHandler.DialogueLeftPanel` and the entry view button under `NPCScreenHandler.GuildRightPanel`. The wrong-type refusal goes under `InventoryScreenHandler.EnhanceActionsPanel`, next to the item's name, and the execute button under `InventoryScreenHandler.EnhanceDetailsPanel`. I list the NPC buttons individually rather than with a pattern like `NPCScreenHandler.*Btn`. A pattern would also catch buttons that correctly belong to other panels. The comment above the table gets a sentence on this new class of object so the next reader knows why they are there.

One thing to watch: each chosen parent must actually be visible when the code shows the object. The dialogue panel stays up while the follow-on buttons appear. The guild info and entry buttons share the right panel. For the crafter, the actions and details panels are the ones that stay up while the enhancement view hides the others. If any of those guesses is wrong, the object will still read as hidden, which the tests should reveal.

The crafting test in the NPC tests should pin this down. In the craft view, clicking equipment slot 4 (armor) should report "THIS ENHANCEMENT CAN NOT BE APPLIED TO ITEMS OF THE TYPE 'ARMOR'". After selecting the dirk in slot 3, `EnhanceExecuteButton` should be `activeInHierarchy`. It is not enough to be `activeSelf`, which holds even while the button sits under a hidden panel. The rest of that test, the gold and talent point deductions, stays as it is.